When Schedule G is included with a Form 990, the other direct gaming expenses appear to be counted more than once in total gaming expenses. That overstates the expenses and understates net gaming income. Each expense line should reach the totals exactly once.

The existing test Form990TotalsTakeEachLineOnce checks only that net rental income (1000 rents less 200 expenses) reaches total revenue as 800. Nothing yet checks the Schedule G gaming totals. My guess is that the calculation in Dalraren.Form990.Form990Calc adds mF990G_0255 into mF990G_0305 twice, once directly and once through a subtotal that already holds it. I still need to read that summation to confirm. The right fix is to drop the duplicate addend. Subtracting the line back out afterward would hide the double reference, and it would break again if the subtotal changed.

The test should turn Schedule G on with rbF990SG set to "X", since Schedule G is probably only computed when that box is checked. It should then give 500 of gross gaming income in mF990G_0195 and 100 of other direct expenses in mF990G_0255. It must pin mF990G_0305 at 100 and the net gaming result mF990G_0310 at 400. Keeping the rental inputs and the 800 assertion in the same run shows that the Schedule G fix leaves the Part I revenue total unchanged.